In the databank's personal notes, the text entry field always shows the article body, even when the user has switched to editing the title. When the user moves between title and article mode, the field should show whichever one is being edited. Otherwise it is confusing what the user is about to overwrite.

In the databank class, `doswitch` and `unswitch` only flip `isdoingarticle`. They leave `enterarticletext` untouched. The refresh path that fills the page after a selection copies `descriptiontext.text` into `enterarticletext.text` no matter which mode is active. So after switching to title mode, the input still holds the article body. That does not match what a save would write. The fix has two parts. Each switch method syncs the input with the field it now edits: the description for `doswitch` and the title for `unswitch`. The refresh path picks its source from `isdoingarticle`. I am not adding a separate sync helper. The two places are small, and an inline ternary keeps the intent obvious.

The existing test should pin down both directions. Tapping "edit" back to the article keeps the description text. After the selection step near the end, where the input matches the description, tapping "title" puts the title into `enterarticletext` while `titletext` stays put. I also want to assert that the title after writing a second note is "Stalker notes", so that switching modes does not disturb the saved title.